The SOAP sign-in test for the WMServices client is unreliable under Mono. Once System.Web has been used, which the new WorldModeler site tests do, the test domain no longer reads its configuration file, so the SOAP client can pick up the wrong settings. The SOAP case should run isolated with the test's own configuration, and the REST case should keep working as before.

Today ClientSignsInReadsItsUserAndLoadsTheAppModel is a single Theory with two InlineData rows, one for SOAP with a null URL and one for REST with RestWMServices. Both rows run in the test's own domain. Under Mono, once System.Web has loaded, a domain stops reading its configuration file. The SOAP path with a null URL probably relies on that configuration for its endpoint, so it breaks whenever a site test has run earlier in the same process. The REST row passes an explicit URL and probably does not care.

A Theory row cannot be wrapped in a fresh domain on its own, so I am splitting it into two Facts that share one private static body. Only the SOAP Fact runs through the FreshDomain helper. The factory tests already build a domain by hand in DefaultProtocolWith, and that code moves into the same helper. When no config file is given, the helper falls back to the current domain's ConfigurationFile, which is the test's own. The shared body has to stay static and take only serializable arguments, because the lambda crosses the domain boundary. Assertions that fail inside the new domain must still reach xUnit and fail the test. The test should pin down that SOAP sign-in, user read and model load still succeed, and that an unknown model still returns WM000065.